Two problems on the drawing canvas. Its mouse-up handling never runs while the user is inking, because the board consumes the release first. And undo lumps a new press together with a toolbar or menu change made just before it. Each press on the canvas should be its own undo step, and the mouse-up logic should run after strokes too.

The canvas subscribes MyInkCanvas_MouseUp to MouseUp. While inking, the board marks MouseUp as handled, so a plain subscription probably never fires then, and whatever that handler finishes is skipped. Subscribing to PreviewMouseUp instead makes the handler see the release before the board takes it. Re-registering MouseUp with handledEventsToo is the alternative, but the tunnelling event is simpler. I still need to check that running before the board's own handling doesn't change what the handler reads, such as selection or stroke state.

For undo, OnPreviewMouseLeftButtonDown only clears the adorner layer today. A preceding toolbar or menu change probably shares the current _editingOperationCount value, so the next stroke lands in the same undo group. Bumping the count on every left press gives each press a fresh group. Edge case: a press that produces nothing just skips a number, which should be harmless, though that needs a look at how the count is consumed. A test should change pen colour, draw a stroke, undo once, and expect only the stroke to be removed.